UIDrawer creates an empty "UIDrawer" GameObject every time a level starts and destroys it on return to the map. Nothing is ever drawn under that root, so the object is pointless scene churn. The level start and the map return should leave the scene untouched, while callers keep calling init and clear unchanged.

Today init calls clear and then creates a new GameObject named "UIDrawer" as m_root. clear calls Object.Destroy on m_root if it exists and then nulls it. The class comment calls m_root the parent of everything a level draws outside its windows. In practice nothing in the project probably parents anything to it, so each level start builds an empty object and each map return throws it away. Deleting the class outright would be more invasive, because the level start and the map return call Singleton.init and clear. So I am keeping the singleton and both methods as no-ops. I am dropping m_root and the UnityEngine using, and rewriting the summary so it states that nothing draws this way.

I still need to check that no code reaches for m_root or looks up a "UIDrawer" object by name. This fits the wider cleanup, which strips unused UnityEngine imports and folds the repeated Instance/Awake/OnDestroy code into SceneSingleton. A test should confirm that init followed by clear, or init called twice, leaves no new root object in the scene and throws nothing.